The app cannot tell whether the current account's statements are being e-mailed. The trading server already reports this per trader, but the app drops it. We need it available in the account info and kept current on updates, so the UI can show and react to it.

Today the trading account info implementation copies a fixed set of fields from the values record on each update, for example AllowWorseGsl, PriceStreamId and GroupId. It then raises narrow events only for selected fields, such as leverage. The trader proto class has no sendOwnStatement member and nothing in the mapping reads it, so the app never sees it. I'll add SendOwnStatement in five places: as a plain bool on the domain interface, on the init-only values record, on the trader proto class, in the mapping from the trader proto, and as a private-set property that the update method assigns.

I'm keeping it non-nullable. The proto getter already falls back to false when the field is unset, and "not sent" is a sensible default. I'm not giving it a dedicated changed event. Consumers can subscribe to the general Updated event, which is how the new value source invalidates. A test should confirm two things: a trader with the flag set maps to true, and an update carries the new value into the account info.